The trigger logic of RebellionSuppressionAction keeps the senate suppression amount in a local variable with the meaningless name "num". Readers can't tell what it holds. It should be renamed to state that it is the rebellion decrease being applied, and the behaviour must stay the same.

When the action triggers, the method reads the per-action suppression property from the Senate and subtracts it from the star system's RebellionValue. If DepartmentOfTheInterior.RebellionValue is above zero, it then reuses the same local to read RebellionEmpireDecreasePerSuppressionAction and subtracts that from the empire-wide value. The local is called "num", which says nothing. Both uses mean an amount of rebellion to take away, so I'll call it "decrease" and leave the single reused variable as it is. Splitting it into two locals would be fine too, but one descriptive name covers both meanings without adding lines.

This is only a rename. The property lookups, the greater-than-zero guard and the subtractions stay exactly the same, and no other file refers to this local. A test can pin down that triggering still lowers the system value by the action's suppression property. It should also check that the empire value drops by the per-action amount only when it starts above zero.